Navigation properties on our payment-transaction models, such as the merchant, paying customer bank account, currency and payment method lookups, throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or is filtered out. One dangling reference is enough to break a page or serialization of the whole object. These lookups should instead yield null when no matching row is found, as they already do when the key is unset, so callers can handle a missing related record gracefully. This applies across the other model classes that use the same lookup pattern.

Each lazy navigation getter here follows one pattern. It checks the foreign key (for example WsElvedorPayMerchantFK >= 1, or PaymentMethodFK != null). If the cached backing field is empty, it runs a DTO helper such as DTO.Currency_X with a "SELECT * FROM ... WHERE EntryID=" query and takes element [0] of the result. That indexer assumes the query always returns at least one row. If the referenced record has been deleted, or the key is simply wrong, the result is empty and [0] throws. So a getter that returns null for an unset key crashes for a key that points nowhere.

I want the empty-result case to act like the no-key case, so I'll replace [0] with FirstOrDefault(). It returns the first element when there is one and null when there isn't, which matches the nullable shape the getters already expose. That requires adding using System.Linq at the top of the file. I could instead wrap each call in a count check or a try/catch. Both are noisier, and a count check would run the query twice or need a temporary. FirstOrDefault keeps each getter a single expression. It probably works on whatever collection the _X helpers return, but I should confirm they return something enumerable.

One consequence matters. The cache uses ??, so a null result is never stored, and every access to a missing reference re-runs the query. That costs some performance but is correct. If an entity appears later it will be picked up. Callers that dereference these properties directly, such as CurrencyCurrencyFK.Something, will now get a NullReferenceException where they used to get an index exception. They still need a look, though that failure is no worse than today's. Duplicate rows for an EntryID still yield the first one, as before.

The same [0] pattern appears in the sibling transaction models (the Synenex and GlobalPay ones, the VAT remittance and WHT models, and others), so I'll apply the same substitution and using directive to each. That keeps behaviour consistent rather than fixing one class. The queries themselves, including any IsDeleted filters, stay unchanged.

A test should build one of these models with a positive foreign key that matches no row and assert that the navigation property returns null instead of throwing. A second test should confirm that a valid key still returns the populated entity and that repeated access returns the same cached instance. A third case should keep an unset or below-1 key returning null without querying.